When a saved definition that has the custom option inputs showing is reopened, those inputs are rebuilt by input position. They can come back with the wrong names, or fail with an out-of-range index. Reopened components should show the same optional inputs they were saved with.

Today CreateParameter reads _optionalParams[index] directly, as if index counts from 0 within the optional list. The only caller here, the show branch, passes 0 up to _optionalParams.Length - 1. The host, however, probably calls CreateParameter with the component's real input index when it restores variable inputs after Read. That index already counts the mandatory inputs, so it lands past the start of the optional list. The result is a shifted name, or an index past the end of _optionalParams.

I am making index mean the input position everywhere, reading _optionalParams[index - mandatoryParam] and having the show loop pass mandatoryParam + i. I am not mapping the index at the host boundary, because the interface contract is the host's.

The sibling components share this pattern and need the same fix. A test should save with the options shown, read the chunk into a fresh instance, and check that the input names match the saved ones.